The network display code has a lot of casts that do nothing, such as `(float?)` in front of values that are already nullable floats and `(IEnumerable<…>)` in front of collections that already are enumerable. They make the per-class link labels harder to read and review, and the same clutter appears in other dialogs and controls. I want these casts removed so the code reads plainly, with no change in behaviour. Every label must show the same text as today, including "0" (and the not-applicable footnote) when a class has no output row.

In the per-class branches, the display looks up an output row for the selected class with `SingleOrDefault(ol => ol.MC_class == MCClass)`. It then formats a value such as `Total_lane_changes`, `Flow_capconstr` or `Flow` with `{0:F0}`, and falls back to 0 through `?.` and `??`. Each of these expressions carries a `(float?)` cast in front of the null-conditional access. The volume-bin branches also cast `mov.Movement_vehicle_od_mcs` to `IEnumerable<Movement_vehicle_od_mc>` before calling `FirstOrDefault`. None of these casts changes meaning, as far as I can tell. `mc?.Property` already yields a nullable of the property's type, and `?? 0` lifts the literal to match.

Before removing each `(float?)`, I need to confirm the property type on `Output_leg_mc` and `Output_movement_vehicle_od_mc`. If a property is `float`, the cast is a no-op. If it were `double`, the cast would narrow the value before formatting. Removing it could then change an `F0` rounding at a boundary, and I would keep the behaviour identical rather than silently change it. If it were an integer type, the cast only widened it, and `F0` output would be the same. I expect these are floats, which would explain why the cast sits there at all. I still check each one rather than assume.

For the `IEnumerable` cast, the risk is different. If the collection type has its own `FirstOrDefault` with a compatible signature, or if it is queryable, dropping the cast could bind the call to something other than LINQ to Objects. I need to look at what `Movement_vehicle_od_mcs` is declared as. If it is a plain collection of `Movement_vehicle_od_mc`, the extension call resolves to `Enumerable.FirstOrDefault` either way, and the result type of the `Select` stays `IEnumerable<Movement_vehicle_od_mc>`.

The code does suggest a bigger refactor. The "find the class row, format it, fall back to 0, maybe add the footnote" pattern repeats many times, and a small helper would remove it. I am not doing that here. This is meant to be a mechanical cleanup that reviewers can check line by line against unchanged behaviour, and folding in a restructure would blur that. The null handling stays exactly as written. A missing row still shows 0, and the `l is null` / `odMC is null` checks still call `AddPopupMovClassNAFootnote`.

The same kind of noise exists elsewhere, and I clean it in the same pass. There are `(object)` casts on conditional operands passed into converter arrays. There are `(DependencyObject)` and `(Selector)` casts around WPF calls in the CCG dialog, `(Control) null` assignments, a `(string)` cast on a zone name, and an `(int)` cast on `MultiRoutesSummaryOption`. Each needs the same check. Where a conditional mixes two different types, such as an exit speed on one side and a string on the other, the compiler must still find a common type without the cast. Where an enum-to-int cast disappears, the target property's type must already accept the value without it. Anything that stops compiling or changes overload resolution gets its cast back.

For verification, a test should pin the displayed text for a class that has an output row and for one that does not. It should check that the text is the formatted value in the first case, that it is "0" in the second, and that the footnote is added only when the row is missing. It should also check that the volume sums on approach and exit links are unchanged for a route with several movements.